Importing employee details from an Excel sheet does not produce a working payroll. When a row names a salaries record that the forecast does not yet have, the employee should end up in a new record of that name under the right section. Their annual cost should flow into gross wages, so 24000 gives 2000 in the first month. Linking employees to their memos afterwards should also work. Today the name, job title and record fields get mixed up, and the resulting employees are unusable.

The Excel reader passes `EmployeeName`, `EmployeeJobtitle`, `recordExternalCode` to `EmployeeDetailImporter.ImportEmployeeDetailNew` in that order, but the importer treats its second argument as the record name. So it searches for a record named after the employee and later uses the other values in the wrong roles. I'll pass `recordExternalCode`, job title, then employee name, which is what the importer expects. The importer itself also matches and creates records with `NodeType.Salaries`/`NodeType.Wages` and checks derivations against `NodeType.EmployeesGroup`. Those values probably don't match the node types that wages records and employee-group derivations really carry. The result is that existing records aren't found, and a freshly built record isn't recognised as employee-grouped, so the row lands in the not-found list. I'll switch to `WagesRecord`/`GrossWagesRecord` and `EmployeesGroups`, in both the create path and the lookup-only path further down.

`UpdateEmployeeMemo` sets an employee's commission to a formula that refers to the memo. The list of derivations an employee field accepts doesn't include `FormulaData`, so I'm adding it there. The test should build a forecast with a memo named Ann and import one row whose record "Salaries" doesn't exist yet. It should then confirm that a `WagesRecord` named Salaries appears with Ann under its net-wages `EmployeesGroups`, and that gross wages for month 0 is 2000. After the memo update, it should check that Ann's commission derivation is `FormulaData` with a single `FormulaMinus` operand.